The example self-hosted report service publishes its REST resources at "rest", but the viewer asks for "Rest". Under Mono, paths match in case, so image links, export and print requests go unanswered. The service should answer where the viewer actually asks, so that images, export and print work when self-hosted.

Today the example program hosts the SOAP endpoint at "soap" and the webHttp endpoint for IReportServiceResources at "rest" below the address. The server-side device info also tells the renderer to build image links with "rest" as the resource part. The viewer, though, requests "Rest". Under Mono a webHttp endpoint below the address already takes requests meant for the address itself, and its paths match in case. So any request to "Rest" misses the endpoint at "rest". Rather than making matching case-insensitive or adding a second endpoint, I rename the hosted part to "Rest" and set ResServicePart to "Rest" in the device info. That way the renderer's image links, the viewer's requests and the host all agree. I also update the class summary to explain the capital letter.

The tests have to follow. The image-source assertion should expect "/Rest/GetImageStream", and the REST export URL should go to "/Rest/Export". A print test against "/Rest/Print" should pin down that the viewer's path is served. HTML export now also runs outside ASP.NET, so it needs the request address from the WCF message's To header when HttpContext.Current is null.